On "other, please specify" inputs, the answer text goes into the input's placeholder attribute as raw text. If an answer label contains a double quote, an ampersand or angle brackets, the markup breaks: the attribute ends early, or the text shows up wrong for respondents. The placeholder should be encoded the same way the value attribute already is, in every renderer that outputs an "other" input, so any label text displays correctly.

In this renderer, the "other" input gets its value through answer.Other.Value.Encode(). The placeholder right next to it is written straight from answer.Text (or labelAnswer.Text) with only ToStringHelper.ToStringWithCulture, which converts to string and does no encoding. So a quote in the label ends the placeholder attribute, and the rest of the label spills into the tag. That is the whole cause. The fix is to send the text through the same Encode extension the value already uses. Some templates call it in its static form, ViewModelExtensions.Encode(answer.Text), and I'll keep whichever form each template already uses. I'm not adding a separate helper, so both attributes stay encoded the same way.

The same pattern appears in many sibling templates: single, multi, grid, dropdown grid, accordion, numeric list, open text list, rank-by-number and answer-buttons grid. Each needs the same one-call change. Where the code carries #line references to .tt or .t4 sources, those templates probably need the same edit, or regeneration will bring back the raw write. I still need to check how Encode handles a null Text. I also need to make sure answer.Text is not already encoded upstream, which would cause double encoding. I'll leave AriaLabelByAnswerTextAttr as it is. A test should render an other-answer whose text contains a quote, an ampersand and an angle bracket. It should assert that the placeholder holds the encoded entities and that the input tag stays intact. It should also check that plain text comes through unchanged.